On servers with a case-sensitive file system, the TDS document download page does not find the RenlarelTDS folder under PData, so the cleanup of corrupted 24Q attachments is skipped. The page should find the folder by its real name, PData, on every host.

Right now the page checks `Directory.Exists(Server.MapPath("~\\Pdata\\RenlarelTDS"))` and builds `tdsdir` from the same lowercase-d path. It then filters the `usp_dms_softwaredocs` results on `DocumentId=1 and SubType='24Q'` and removes the corrupted 24Q attachments. The folder on disk is probably named `PData`, since the CompuTax and CompuServe download pages I'm fixing alongside this also switch to that casing. On a case-sensitive host the existence check returns false, and the whole 24Q block is silently skipped.

I'm keeping the fix to the literal casing instead of a shared path constant. That matches how the sibling pages already do it and keeps each edit small. The check and `tdsdir` have to change together, or the check could pass while the deletes target a different path. Other places still spelling "Pdata" need a search across the project. A test should confirm that, with only `PData\RenlarelTDS` present, the 24Q cleanup branch actually runs.